The print management class lives in two source files, and the build treats the second one as a repeat. The copy we keep does not have the whole class. Footer printing for normal pages and for the ladder diagram, paging in print preview, and the preview's Print, Help and Settings buttons exist only in the other file. The cross-reference and EX data register listings there are also more complete than ours. I want the kept file to hold the entire class, with the fuller behaviour, so the duplicate can be removed and nothing is lost when it goes.

Right now this file's PrintManagement has its own PrepareCrossreferenceData. It calls CrossReference.ProcessSymbolAll once for the main ladder, exports the result to an .XRF file beside the program, and reads that file back line by line into listCrossReferenceStrings. It also has an EXDListing that passes the item and value lists by ref to ISerializer.ListingExpansionDataRegisterSettings and opens the DRS file in notepad. Footer drawing, preview paging and the preview button handlers are not in this file. The class only builds because the second copy supplies them. That copy also builds the cross-reference one program at a time and uses an out-parameter listing call, so it is the fuller version of both methods.

I will take the members from the second copy and put them into this file as a separate partial PrintManagement declaration inside its own namespace WINDLDR block, with its own using directives. Rewriting them into the existing body would be riskier. A separate block keeps the moved code unchanged, so it behaves exactly as the copy that ships today, and the aliases it needs (Globals, WindLDROptions) cannot clash with what the original block already imports. I need to confirm that the original declaration is also partial. I am deleting the two older methods here so each member is defined only once. The sibling MainController files are being consolidated the same way, and I will do this one the same way.

After the move, the cross-reference goes through every entry in AllPrograms. It runs ProcessSymbol for each program against the main program's symbol table and collects GetCrossReferenceData into the list that goes to ExportCrossReferenceData. The export-then-read flow stays the same. The list is replaced only after a successful export, so a failure leaves the previous lines in place, and every exception is still swallowed. EXDListing now calls the concrete LadderSerialiser with out arguments. I need to check that this overload exists, because the interface version takes ref. Notepad still opens only when the listing reports success.

The footer code needs care at the edges. PrintFooter starts at bottomOffset plus 10 and moves down by each measured line height. PrintFooterForLadderDiagram puts the footer above the bottom margin by GetFooterHeightForLadder at the current zoom factor, and it widens each line's measured width by the trailing spaces it counts. In both methods, a null FooterAlignment centres the text, true aligns it left, and false aligns it right, and the x position is never allowed to go left of the left offset. In the ladder variant, empty entries are dropped when the lines are split, so the leading blank line it prepends does not take up a row.

The preview handlers depend on things outside this block. PageCounter_ValueChanged clears or creates a hidden PrintImages folder next to the ladder file, renders the chosen page with PagePrintMethod into a file named with a .jpeg extension (Bitmap.Save with no format given writes PNG data), and loads that file into the dialog's picture box. btnPrintSettings_Click marks the ladder modified and rebuilds the preview through mainForm.btnPrintPreview_Click. I need to check that the wiring for these handlers, and for fields such as customPrintPreviewDialog, bitmapFilename and completePageArea, is all defined in files that survive the duplicate's removal.

Tests should cover several things. A ladder with subprograms should produce cross-reference lines for every program, not just the main one. A failed export should leave the earlier list untouched. EXDListing should open notepad only when the listing is written. The footer's y position should be fixed for both normal and ladder pages, and all three alignment modes should be tested along with the left-edge clamp. Finally, the project should compile once the duplicate file is dropped from the build.